LoadTextFile in Tools is a general helper for loading any text file, from disk next to the data folder or else from a Unity resource. Its local names and comments still talk about JSON ("json", "jsonInfo", "Taj"), and one comment misspells "stream". This misleads readers into thinking it only handles JSON. The names and comments should describe plain text files, with no change in behaviour.

LoadTextFile builds a path from Application.dataPath plus "/../", the file name and the extension. If a FileInfo for that path exists, it opens a StreamReader, reads to the end unless the stream is already at its end, and closes the reader. Otherwise it tries Resources.Load on the bare name, casts to TextAsset, takes its ToString() when that is non-null and sets bFromResource. The returned string starts empty. Nothing in this is JSON-specific, yet the locals are json, jsonInfo and Taj (an unclear abbreviation), and the comments say a "json file" is loaded as text and read with a "steam reader". The helper is probably a leftover from an earlier JSON-only use.

The fix is a pure rename: json becomes sText, jsonInfo becomes fileInfo, Taj becomes txtAsset, and the comments are reworded and the typo fixed. I am keeping the signature, the order of the checks and the resource fallback as they are, so callers need no changes. Restructuring the code, for example by adding a using block around the reader, would be a separate change. A test should confirm that identical content comes back, and that bFromResource is set the same way, for both the disk path and the resource path.